Many tests repeat the same Excel-export steps: open the export options, choose Excel, validate, find the sheet path in the page, then fetch it. They also encode that path in two different ways. One shared, consistent way would make these tests shorter and uniform.

The helper in this file that exports a screen currently does everything inline. It gets Modules/Editions/WebUI/ExportOption.aspx, posts RbtExportType=EXCEL with the ImgBtnValidate .x/.y coordinates, and takes the Upload/Temp/...xls path from the window.open script. It then fetches that path using WebUtility.UrlEncode, restoring "/" and turning "+" into "%20". Several other test classes copy the same steps. Some of them use Uri.EscapeDataString instead, and some use the Click helper. The two encoders probably differ on a few punctuation characters, so one file name could be fetched differently in different tests.

I'm adding ExportExcel and GetFile to the site class. GetFile uses Uri.EscapeDataString, which already writes spaces as %20, and then restores "/". This matters for screen titles that contain spaces. The PDF export keeps its own regex and only uses GetFile.

Two callers get ExportOption.aspx through Pages rather than the full module path. That probably points to the same page, but it needs a check. ExportExcel returns an empty string when the regex finds nothing, so callers still assert on the path. Here that means asserting the exact admin_ + screen + .xls name before fetching the sheet.